Two problems. First, the simple object query is capped by the class entry's record limit, so some lists come back cut short; it should return every matching record. Second, restoring the saved search group fails when the group names in the data set are translated. The saved group should be found and selected again.

In the simple query path I build an AlfaSql from GetSimpleSql, set Mandates from Cntx.UserMandateMask, and also copy classEntry.MaxRecCount into sql.MaxRecCount before CommonUtil.UpdateSolutionQuery runs. That copy truncates the result here. I'll drop that assignment so the query is bounded only by what UpdateSolutionQuery and the defaults apply. Whether those still set a limit needs a check. I'm not adding a hard-coded limit in its place, because the point is to stop capping this list.

For the search group, I read the stored value with Cntx.GetStrValue(aView.ContextReference, "SearchGroup") and look it up with ds.FindRowByValue on "Name". The rows copied from dsGroups probably hold translated names, so the raw stored string doesn't match. I'll pass the name through AlfaCore.Tr.TranslateMM first. This assumes TranslateMM leaves a plain name untouched, and that should be confirmed. If no row matches, row stays null and the null branch still handles it.

Tests should check two things: a class with a small MaxRecCount now returns all records, and a stored group name matches its translated row.